Tests that start the app leave the test thread holding the app's SynchronizationContext. The runner then posts its next step to a loop nobody pumps, so test runs can stall. Every test that starts the app needs a simple way to restore the runner's context at the end.

Starting an AppSession makes the test's thread the app's main thread, which installs the app's SynchronizationContext on that thread. Once the test ends, that loop is no longer pumped. The xunit runner continues on whatever context is current, so its continuation can wait forever. SettingsTests works around this with its own Stand wrapper, which captures SynchronizationContext.Current at construction and restores it in Dispose. Copying that wrapper into every test class would spread one fix across many files.

I'll add a static Scope() on AppSession. It captures the current context right away and returns a disposable that puts it back. I'll use System.Reactive's Disposable.Create so I don't need another small class. For it to work, the scope must be created before Start runs. Tests should therefore open it first with a using, as UserTests does, or take it as a field in their session wrapper so it exists before the app starts, as OperationTests' Session does, disposing it last after the controller. The runner's context can be null, and restoring null is fine. A test should show that the runner resumes after an app test.